When a product is added to a purchase, its unit value with taxes counts only IVA and ignores the ultra-processed food tax (ICUI) configured on the product. Purchase totals for those items come out too low, and the "last purchase cost" lookups then back out only IVA, which gives a wrong net cost. The purchase line should pick up the product's ICUI rate and include it in the taxed unit value. The cost lookups should strip both taxes. Rows with a blank discount should no longer break the recalculation, and the ReteICA amount should stay the same as today.

When a reference is loaded into a purchase row, the code fills IVA, forcing 0 for "RS" suppliers. It then computes Valor as PrecioInicial, or Costo when PrecioInicial is 0, multiplied by (1 + IVA/100). ValorSinIVA holds the same base without tax, rounded to gnumdecimales. The row already has an icui column, since the normalisation pass defaults it to "0" when blank. But the loading code never takes the product's imp_icui, and Valor never includes it. An item with ICUI is therefore priced as if it only carried IVA.

The fix is to read imp_icui from parainformacion into fila["icui"], treating an empty string as 0 the same way IVA does. Then Valor should use (1 + (IVA + icui)/100) in both branches, PrecioInicial and Costo. I add the two rates because both are percentages on the same base. Compounding them would not match how the totals treat them. ValorSinIVA keeps its current formula. It is already the untaxed base, so it needs no ICUI adjustment. One thing I want to confirm is the "RS" case: that rule zeroes only IVA, and with this change ICUI still applies to those suppliers. I should check that this is the intended treatment.

The stored Valor now includes ICUI, so every query that recovers a net unit cost from compras2 by dividing Valor by (1 + IVA/100) would overstate that cost. The last-purchase-cost subqueries in the business rules layer have to divide by (1 + (IVA + ISNULL(imp_icui,0))/100) instead. ISNULL keeps older rows without the column value working. Other places that read compras2.Valor back into a net price probably need the same review.

While touching the row normalisation, I also noticed that Descuento is not defaulted. descuentounitario and the tax columns are, and a blank Descuento would make the later decimal.Parse in the totals throw. So I default it to 0 alongside the others. In the totals, the ReteICA branch (when chkcalculareteica is checked) fetches the supplier's percentage inline through clsProveedores.SeleccionarImpIndustriaComercio and applies it to subtotal − totaldf. I'd rather call CalcularReteICA(subtotal, totaldf) so this logic lives in one place. That helper still needs a look to make sure it uses the same base and percentage and writes to txtTotalReteICA. The AwayFromZero rounding that follows stays as it is.

A test should pin down a few cases. With Costo 100, PrecioInicial 0, IVA 19 and ICUI 10, Valor should be 129 and ValorSinIVA 100. With imp_icui blank, Valor should equal the old IVA-only result. A stored purchase line with that 129 value and both rates should make the last-cost query return 100. A row whose Descuento is blank should recalculate without an exception. Finally, ReteICA on a known subtotal and totaldf should give the same figure as before the refactor.